Every browser form in the Firm projects uses the shared record-result enumeration and the table-type enumeration, but each form spells the outcomes differently. This tax-year browser uses rec-prefixed names and a perm-prefixed table type. Other browsers use OK/Cancel/None/Damaged/Modified, Delete/Modify, or DBInsert/DBDelete/AppModify for the same outcomes. Reading and maintaining the forms side by side is confusing, and the names do not line up with the comments. The wanted outcome is one consistent vocabulary for "not yet decided", "saved", "cancelled", "changed by someone else" and "already deleted", used the same way in this browser and all the others, with identical behaviour.

This tax-year browser in QuaraTor.Firm handles record outcomes in four places. InvokeDetailDialog switches on whatever handler.InvokeDialog returns. If the record was deleted elsewhere, it refills and resets Id to 0. If it was changed elsewhere, it refills and refocuses through SetPrimaryKey. If it was saved, it refills and focuses the saved row. OnRecInsertMultiCommand keeps opening blank dialogs while each one reports a save. OnRecOpenMultiCommand walks the visible rows until a dialog reports "not changed" or the rows run out. The delete path reads the row's timestamp inside the transaction and compares it with the grid's copy. A null timestamp means deleted, a different one means changed, and only an equal one runs the delete and writes the change log. The result starts as "nothing" and is set back to it on rollback.

The problem is purely naming. The same enum cases are spelled recDeleted, recChanged, recUpdated, recNotChanged and recNothing here. The category browser uses Damaged, Modified, OK, Cancel and None, and other browsers use yet other words. I am moving everything to one set: Initial, Success, Cancelled, Changed and Deleted. The table type for this form becomes TaxYear instead of permTaxYear, matching Category in the category browser. I prefer this over adding aliases or leaving per-form synonyms. Aliases would keep the confusion alive, and several old spellings already disagree on what "deleted" and "modified" even mean.

The mapping has to be exact, or loop conditions quietly change meaning. recUpdated, OK and DBInsert all mean the dialog saved, so they become Success. The insert-multi loop and the initial value of the open-multi loop depend on that. recNotChanged and Cancel mean the user backed out, so they become Cancelled, which is what stops the open-multi walk. recChanged, Modified, Modify and AppModify become Changed. recDeleted, Damaged, Delete and DBDelete become Deleted. recNothing and None become Initial, both as the starting value and as the value after rollback before the rethrow.

One edge case needs a look. TableType is cast to int when StoreTableDeleteLog is called, and the value is probably stored in the change-log table. The renamed TaxYear member must keep the numeric value permTaxYear had. Otherwise existing log rows and ShowTableChangeLog would stop matching. The same goes for RecResults if any numeric value is compared or persisted anywhere. The comment in the insert-multi handler of another browser already talks about a return value of 4, so the underlying integers probably matter to someone reading the code.

Beyond this form, the enum definitions change, and so does every detail-dialog handler that returns these values. Every other browser that switches on them has to follow, including the category, currency-exchange and event-type browsers. Some of those forms change for related reasons at the same time, such as the move to Jalsanex.Custom helpers. They still compile against the same shared enums, so all of them have to build together.

A test should confirm four things. A save from the detail dialog refocuses the saved row, and insert-multi keeps looping on Success. Open-multi stops exactly on Cancelled or at the last visible row. A delete against a row removed elsewhere yields Deleted, and one against a row with a newer timestamp yields Changed, with no log entry either way. A successful delete yields Success and writes its change log under the same table-type number as before the rename.